Several comments in the parts editor still refer to events called APPLY_VALUE and SET_MODIFIED, but the code they describe fires other events, such as EventType.OnChangedEndEdit after registering edited values. Anyone reading these notes to learn which event a listener should subscribe to is pointed at names they cannot find. The comments should name the events the code actually fires, so the documented behaviour matches what listeners see.

In the check-and-register path, the code calls CheckAndRegistEditValue, refreshes with UpdateForm and then fires EventType.OnChangedEndEdit whatever bRet is. The comment above that call, and the one in the check-only branch, call this event APPLY_VALUE. Those comments describe the right behaviour but under a name the code does not use. The same problem probably applies to SET_MODIFIED. It is mentioned after the grid moves to the last entry's cell, and again in FlexGrid_LeaveEdit, where LeaveEdit repeats the AfterEdit work. The name that matches there is probably UpdateTreeStatus. I still need to check the code under those comments and confirm that UpdateTreeStatus is what actually fires in both places before I rename it.

The fix is to change the wording of the comments only. I will keep what each comment explains: check-only mode registers nothing and sends no event, the end-edit event is also sent when the check fails, an empty operation still fires the status update, and LeaveEdit can run UpdateForm and the status update twice for one edit. I will not touch the logic, the event types or the duplicate call from LeaveEdit into FlexGrid_AfterEdit. Those behaviours are documented as intended, and changing them would be a separate, riskier task.

Because only comments change, there is no behaviour for a test to pin down. I should search the project for any other remaining uses of APPLY_VALUE or SET_MODIFIED, so the stale names do not survive somewhere else.